The job-type adjustment test checks only a two-message window after the first UI message. Any further message the screen raises goes unnoticed, including a repeated save confirmation. The test should pin the complete sequence of messages after the first one, so that unexpected or missing prompts fail it.

Right now the test compares `Ui.Messages.Skip(1).Take(2)` against two messages: the `MSG_CMN_W018` warning ("调整后工种" / "调整前工种") and the `MSG_CMN_I001` "工种调整 保存" confirmation. Because of `Take(2)`, anything after those two is never looked at. The screen actually shows a second `MSG_CMN_I001` save confirmation, and the current assertion neither catches nor pins it. A stray extra prompt, or a missing one, would slip through as long as the first two matched.

I'll drop the `Take(2)` and compare against `Skip(1)` directly. The expected array then lists the warning followed by two identical `MSG_CMN_I001` save messages. I keep `Skip(1)` because the first message probably belongs to an earlier step that this assertion isn't about. `Assert.Equal` on sequences checks both order and length, so the test now fails on any extra, missing or reordered message. The `StaffRecord` row assertions that follow stay as they are.